The SMS send dialog, frmSendSMS, no longer lives under FormLibrary.Frm_SMSMessage. The forms in BELNOREL.ChapyarForms that open it still use that old qualified path, so they will not build against the form's new home. Both ways of opening it, for one selected person and for the checked people, must keep working.

This form opens frmSendSMS in two places. One handler takes the first selected row of dgvData, reads its "id" cell, adds that single person ID to personIDs and shows the dialog. The other ends any pending grid edit, then assigns dgvData.ChoosedIDs to personIDs. Both spell out FormLibrary.Frm_SMSMessage.frmSendSMS in full. That path goes stale once the form moves, so both references need updating. The logic around them, the using block, how personIDs is filled and the ShowDialog call, stays as it is.

I plan to refer to the form by its bare name rather than swap in another long qualified path. That only compiles if frmSendSMS is reachable through the current namespace or an existing using, which I still need to confirm. I also add a using for Telerik.WinControls here and in the sibling form. That is probably needed because of how the relocated form or related code is now referenced, and I need to check it introduces no ambiguous type names. Any other callers of the old path probably need the same update. A test should open the dialog from both entry points and check that personIDs holds the selected single ID in one case and exactly ChoosedIDs in the other.